The text description of the screen lists sliders and the selected control, but it says nothing about markers on the world map. Tests of the world map and goto flow cannot see where the player's marker sits. The screen description should report each active map marker and its position.

The screen description is a sequence of text lines built from what is visible. It walks every UnityEngine.UI.Slider that passes Visible and yields its path and value, then reports the EventSystem's selected object. WorldMapFollowTarget markers are never mentioned. A snapshot test that opens the world map therefore has nothing to assert about where a marker was placed. I add a pass over Object.FindObjectsOfType<WorldMapFollowTarget>() right after the sliders and before the selection line.

I filter on isActiveAndEnabled, not Visible. A marker is just a UI element under the map canvas, so being active is probably the right test. I report the RectTransform's anchoredPosition because that is the position in map space that the follow script sets, which world position would not give. I use the marker's name rather than Path, so the line stays short. The cast assumes the markers sit on RectTransforms, which I still need to check in the scene builders. A test should open the map and assert the marker line for the current location.